The dynamic (load-on-expand) document tree has several problems. With the folder depth set to 0, the library root cannot be usefully expanded: it renders open, and expanding it should load the top-level folders. Expanding a folder prints a stray "sPathFolder" error message into the part. With "Hide file extensions" on, a file whose name has no dot (such as "readme") breaks the tree. After attaching to a list view, the configured depth is not always applied on a plain postback, so subfolders like Alpha do not appear. All of these should behave like the static browser.

The expand handler reads the node's Value, takes the name from str[1] and the folder path from str[2], calls GetSPFolderByPath and then FillThisFolderWithItems. Before that it calls displayError("sPathFolder", sPathFolder), which is leftover debugging and puts an error message in front of the user on every expansion, so it goes. The root node is different: its Value is only eTypeItem.Root.ToString(), it is always Open, and it is not marked LoadOnExpand. With depth 0 nothing underneath it is filled, so it shows as open but empty and cannot be loaded on demand. I'll encode the root like a folder, appending docLib.RootFolder.Name and docLib.RootFolder.Url with the same ":" separators the handler splits on, and set LoadOnExpand. Open becomes depthopenfolder != 0, so at depth 0 it renders collapsed with the "+" and lazy-loads when expanded. I need to check the handler's root/type branch still accepts the longer value.

Both file-building loops do file.Name.Substring(0, file.Name.LastIndexOf(".")) when hideExtension is set. For a name with no dot LastIndexOf returns -1 and Substring throws. Adding LastIndexOf(".") < 0 to the condition falls back to the full name, which is the simplest fix and leaves dotted names unchanged.

In the root-folder navigation logic, ExecFolderOpen(oTreeItemSub) runs after the inner block even when no sub-item was matched. I'll move it inside, next to iPosRootFolder++, so it runs only for a matched folder. The outer if has no else, so when its condition fails no depth expansion happens at all; adding else ExecFolderdepth(oTreeItem, 0) ensures the configured depth is still applied. Tests should cover the dynamic part at depth 0 (collapsed root with "+", no Projects; after posting back "0", "Projects (3)" appears and no "Error"), the hide-extension/depth-1 case for both parts showing "readme", and an attached part with depth 2 still showing Alpha after a plain submit.